The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through the short name `Main.GameInfo`. That name is ambiguous and may resolve to the wrong symbol inside this namespace. Every `TypeInfos` override should reliably reach the framework's own `Main.GameInfo`, so the build is stable and metadata lookups stay correct.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a type index such as 12750u, 7285 or 2537. Compiled from inside NetScriptFramework.SkyrimSE.Implementations, C# resolves the identifier `Main` starting from the enclosing class, then the innermost namespace, and working outward. If a `Main` type, member or nested namespace is visible on that path, probably something under SkyrimSE, it shadows the framework's root `Main`. The build then breaks or binds to the wrong thing. I want the binding fixed no matter what gets declared later.

Writing `NetScriptFramework.Main.GameInfo` in full removes the lookup ambiguity at each call site and needs no new using alias in each file. The `global::` prefix would also work, but the namespace-qualified form is enough as long as nothing nested is itself named `NetScriptFramework`. The type indices must stay exactly as they are. The pattern repeats in many wrapper files, so every one of them needs the same edit. A check that the project compiles, and that a sample `TypeInfos` still returns the expected infos, confirms the fix.